The generated stub code that reports property getters to an instance observer wraps the bound callback in extra casts that do nothing. This makes long lines harder to read and inconsistent across stubs. The TypeId getter should bind and report its callback without the noise, and behave exactly as before.

Today the TypeId getter, when an InstanceObserver is present, asks StubRuntime.BindProperty for a getter delegate on System.Attribute. It casts the result first to System.Delegate and then to FakesDelegates.Func<object>, and passes it to observer.Enter. The extra step to System.Delegate is probably redundant. Other stubs cast the BindProperty result straight to the Func type with no intermediate cast, which suggests the method already returns a delegate type. The single cast to the Func type is what matters. It stays checked at runtime, so a mismatched binding would still fail in the same way.

I'll drop only the intermediate cast. I'll leave the binding arguments alone: System.Attribute as the declaring type, "TypeId", true for the getter, and object as the property type. The same kind of cleanup belongs in the other stubs, where there are (object) and (Type) casts and extra (Delegate) or (object) steps. A test should confirm that reading TypeId with an observer attached still calls Enter once with System.Attribute and a callback that returns the stubbed value.